When an exception is logged on a host that reports no memory modules, as some virtual machines do, no row is written, so the error is lost. Such hosts should still get their exception recorded, with memory stored as none and speed as 0.

Right now the provider reads memoryModules[0].Speed to seed minSpeed before it loops over the list returned by MemoryModule.GetMemoryModules(). When that list is empty, the indexing throws. The catch further down swallows the exception, so the whole insert is skipped and the error never reaches storage. Diagnostics code should not lose the very event it exists to record just because a hardware probe came back empty.

I could wrap the probe in its own try/catch or skip the memory parameters entirely, but the smallest fix is to guard the seed value: use 0 when Count is 0, and otherwise keep reading the first module's speed. With no modules the loop probably does nothing, so totalMemory stays at 0 and the row is stored with no memory at speed 0. That is the convention I will note in the comment. I should still check whether GetMemoryModules can return null rather than an empty list, because this guard does not cover null. A test should pass an empty module list and assert that a row is written with memory 0 and speed 0. A second test should confirm that a non-empty list still gives the slowest speed and the summed capacity.